On the product page, the code that picks the default operating condition uses plural names like `defaultOperatingConditionMappings` for variables that hold a single mapping. It reads as if each one holds a collection, right next to `CurrentDefaultOperatingConditionMappings`, which really is one. There is also a throwaway local for the default norm. This makes the default-selection and reset logic harder to follow and review. I want the local names here to say what they hold, as part of a wider naming cleanup in the web layer. Page behaviour must not change at all.

Here is what the page does today. When it applies default operating conditions, it filters `CurrentDefaultOperatingConditionMappings` by `item.Norm == SelectedNorm.ToString()` and takes `FirstOrDefault()`. If that gives nothing, it falls back to the first mapping overall. If the result has a `DefaultCondition`, it calls `setDefaultValues`. On a reset it also checks the Klima, TK and NK checkboxes by comparing each type-specific ID with `VapDefaultOperatingConditionID`. Whether or not it resets, it also fills the three tooltips from `HasKCondition`, `HasTKCondition` and `HasNKCondition`. Further down, the product-group change path works out a previous and a new mapping. It sets `_needResetToDefaultValue` when their default conditions are not `Same`.

The problem is only the naming. Each of those locals is the result of `FirstOrDefault()`, so it is one mapping or null. Yet each is called `...Mappings`, in the same expressions as the real collection property `CurrentDefaultOperatingConditionMappings`. A reader checking whether the fallback is right, or whether `.DefaultCondition` is read off a list, has to stop and work it out. In the defaults method, `editionNorm` holds the result of `Defaults.GetAshrea(CurrentEffectiveProduct)`. That is an ASHRAE value, not a norm, and it is used once. I will write the call straight into the `DropDownListKM.DefaultValue` assignment. This also drops the trailing whitespace on that line.

I am renaming to the singular: `defaultOperatingConditionMapping`, `previousDefaultOperatingConditionMapping` and `newDefaultOperatingConditionMapping`. The code also invites a bigger change. The previous/new block calls `GetVapDefaultOperatingConditionMappingsByProductGroupAndAshrae` in both branches of each ternary, and the norm-or-first selection appears again in the defaults method. A shared helper would remove that. But it could subtly change the fallback: the defaults method falls back to the first mapping, while the product-change path does not fall back when the norm is set. Keeping both as they are is the point, so I leave the structure alone and only rename.

For edge cases, nothing moves, so each null-conditional access stays where it is. `?.Where(...)`, `?.FirstOrDefault()` and `?.DefaultCondition` keep the same null behaviour. The else branch, which the comment says ends in a `ValidationException`, is untouched. Inlining `GetAshrea` still calls it exactly once, before `DropDownListKM.Reset(resetInputValue: false)`, so the order is the same. The checkbox comparisons and tooltip expressions keep their operands exactly. Only the receiver name changes.

The same cleanup is happening in nearby files, all as renames of unclear locals:
- `fi`, `fg1`, `fg2` and `tv1` in the operating-limit warnings become names about being inside the limits and about superheat.
- `tr` in the license text box becomes `textResource`.
- `c` in the width estimate becomes `estimatedWidth`.
- A misspelled frequency list gets a plain name.
- Two controller properties hold a value named `allow` that the property then negates, and the name is renamed to match what it holds.

None of these should change logic. In this file I still need to look for comments that mention the old names, and run a build, since a missed occurrence would not compile.

Because this is a pure rename, tests should pin down that behaviour is unchanged:
- A product whose mappings include the selected norm gets that mapping's defaults.
- One without it falls back to the first mapping.
- On reset, each checkbox is checked exactly when its type ID matches the mapping's own ID.
- Tooltips are empty when the `Has...Condition` flag is false.
- After a product-group change, `_needResetToDefaultValue` is false when both default conditions are `Same`.
- The KM drop-down default still equals the `GetAshrea` result for the current product.